The check-list screen on Android hooks up the check-list interaction through names that do not match what it handles. The backing field and the handler still say "Mop", and the bindable property is called CheckItemInteraction. The view model exposes CheckListInteraction, and the action sheet shows check-list choices. This mismatch makes the binding harder to follow and easy to break when someone searches or renames. The view should use check-list naming throughout and keep showing the same check-list action sheet as it does today.

Right now the fragment keeps an IMvxInteraction of CheckListSelection in a field named _mopInteraction. It exposes that field through a property named CheckItemInteraction. Setting the property unhooks OnMopInteractionRequested from the old interaction's Requested event, stores the new value and hooks the handler onto it. In the binding set, this property is bound one-way to vm.CheckListInteraction. The handler takes the selection from the event args and shows its choices as an action sheet. Nothing about this behaviour is wrong. The problem is that the names mix "mop", "check item" and "check list" for one concept. "Mop" in particular is unclear and probably left over from some other screen.

I'm renaming the field, the property and the handler so they all say CheckList. The view property then matches the view-model property it binds to. The property name is used in the Bind(...).For(v => v...) lambda, so I have to update it there too. Because the binding uses a lambda and not a string, the compiler will catch any reference I miss in this file. Any other file that refers to CheckItemInteraction by its string name still needs a look, since a string would fail only at runtime. I'm keeping the setter logic as it is. It still doesn't check for a null value before attaching the handler, and fixing that is a separate concern.

Since this is a pure rename, a test should show that binding a view model with a CheckListInteraction still hands it to the fragment. Raising Requested should invoke the handler exactly once, including after a rebind.